The copier add-on's local names are unclear. One dictionary is called `oldState` but stores only checkbox states. Others are too vague to read, such as `ocoNameF`, `gtdF`, `byEcho`, `redTxt` used as a background, and `follower` holding an order. The names should say what each value holds, and behavior should stay the same.

The field `oldState` holds, per account name, whether that follower's checkbox was checked before RenderFollowerRows rebuilds the rows. It is then read back to set IsChecked on each new checkbox. Its siblings are named for what they store (`oldRatios`, `oldRiskClosed`), so "state" is the odd one out. I'll rename it `oldChecked` and update the capture loop that writes it and the IsChecked initializer that reads it.

The same pass fixes other misleading names. In SubmitReplica, `ocoNameF`, `orderNameF` and `gtdF` become `followerOco`, `replicaName` and `replicaGtd`. The comment in the reducing-order check that says the string must be built like `ocoNameF` has to follow the rename, or it points at nothing. `byEcho` becomes `byMasterKey`, with its ownership comment updated. The `redTxt` brush, which is only used as a background, becomes `red`. `follower` becomes `followerOrder`, since it holds an Order, and `ntCopiedName` becomes `deltaEntryName`. No logic changes. A test should confirm the build and that checkbox states survive a row re-render.